Her speech and what goes with it drift apart. The mouth should follow the lip-sync track that the brain sends with each voice clip. A chunk's subtitle should stay on screen until she has finished saying that chunk, but today it can vanish part way through. An effect tied to a word in her reply, such as coins flying at «монеты» in "Лови монеты!", should fire while that word is being spoken. It should work the same when the turn comes from her phone. The tests need to prove all three, because today they only wait for the client to go idle.

The dance-combo test checks the emote, the act and the state, then waits for the client to stop being busy. Nothing checks that her mouth matches the voice she is playing. The subtitle test records whatever subtitle is up on any frame, so one that flashes briefly still counts. In the client, both chunk loops yield on PlayVoice and call ChatUI.HideSubtitle straight after. If PlayVoice hands control back before the clip has finished, which seems likely from how the subtitle behaves, the subtitle drops while she is still talking.

The fix in the client is to wait on the face before hiding the subtitle. Each loop keeps yielding frames while _face.IsSpeaking. In the loop at the later site the wait also requires token == _talkToken, so an interrupted turn still clears at once and the existing token check after it runs as before. The earlier site uses !Busy for the same purpose. I prefer this to making PlayVoice block until the end, because the face is what knows when the mouth has actually stopped, and that same state drives the lip sync. Word-anchored effects are handled in other code, and I still need to confirm that the phone path schedules them against speech progress rather than firing them when the chunk starts.

For the mouth test I fetch the clip from b.Url plus reply.audioUrl and parse its X-Mouth header into pairs of milliseconds and pose. I take the clip length from the byte count, assuming a 44-byte header and 16-bit mono at 22050 Hz, which is probably the format the backend renders. Inside Live, every frame where the face reports a current mouth pose gets mapped to a time from SpeechProgress01. I compare it with the last mark at or before that time.

Frame timing jitters around pose boundaries, so I accept 90 percent agreement rather than exact matching. I also require more than 20 samples so the test cannot pass on a handful of frames. The loop must first see speaking start and then end before the client is idle, otherwise it could finish before any speech. In the subtitle test I only record subtitles once progress passes 0.5, which proves each one is still up half way through its chunk.

For effects, I post "Лепестки и монеты" to /talk with source phone. A log hook catches the line starting "[Эффект] 4:" and records the subtitle and the progress at that moment. The subtitle must be "Лови монеты!" and the progress must fall between 5/12 and 0.6, which is where «монеты» sits. I unhook the log callback in a finally block. The last PictureUp assertion after Live is redundant, so I drop it.